The splash scene does not set up everything the game expects at startup. The AWS analytics service is never created, and the server data config handler gets no special-offer cards: its coin, gem, combo and bonus offer objects stay unassigned. When the server sends special offers, the game has nothing to show them with and probably fails on the missing references. The AWS analytics calls also go nowhere. The splash scene should provide both, so offers from the server config can be displayed and tracked like they are in the real game.

Today the splash scene creates AnalyticsManager, SwrveManager with its in-app-message blocker, SessionHandler with a ServerDataConfigHandler attached, and PBManager. These are services kept across scenes, and each keeps only its first instance. The handler's specialOfferCoinObject, specialOfferGemObject, specialOfferComboObject and specialOfferBonusObject are never assigned. AWSAnalytics is not created at all. Any code path that reads those card references, or looks for the AWS analytics object, probably hits a null. I add AWSAnalytics next to AnalyticsManager so it follows the same keep-the-first-instance rule.

The four cards behave like prefabs: the handler probably clones them when an offer arrives. I build one OfferStack per offer type. To keep these templates out of the live scene, I place them under a holder object that is inactive and parented to the session object, so they travel with the session across scenes. I make the holder inactive rather than each card, so the cards' own active flags stay true. Probably, clones made from them then come out active instead of inheriting a hidden state. One helper builds all four cards, because they share exactly the same layout.

The layout has to match what OfferStack reads. There are two coin multiplier badges and two gem multiplier badges (the 2x and 3x), all inactive by default. There are labels for the coin and gem bonus amounts, the coin and gem amounts, and the price. The timer label sits two levels down, under TimerBg and then TimerBox, because the code shows the timer by toggling its grandparent. The limit object starts inactive. Inside it, a CountBg holds two labels. Order matters there: the maximum text must be child 0, so I create Max before Count and assign Count to offerLimit. If that order were reversed, the code that reads child 0 would write the maximum into the wrong label.

Other scene builders are changing alongside this one: the menu objects, the city map's cook-off popup, and rewards. The store tests drive the city map through the splash scene, so this wiring sits on their path. A test should boot from Splash with a server config that carries special offers. It should check that the offer card appears with its price and amounts and that no EXCEPTION shows in the output. It should also confirm that returning to the splash scene does not duplicate AWSAnalytics or the card holder.